The built game cannot stage a fight: the only prefabs registered at scene build time are the three emoticons, so the ten enemies, the coin they drop and the hex models are missing. Whatever asks for them finds nothing. The Wah and Achievements signs are also placed relative to the play view, which probably puts them where the shop cannot reach them. The scene build should register every enemy along with its coin and hex models, and put both signs at fixed spots in the shop, so that a full round can be played and tapped through.

Right now the builder's prefab step takes the GameManager and the Player but uses neither. It only loops over emoticons 2, 3 and 7 and registers each one by its padded "EmoticonNNN" name. No enemy, coin or hex model is ever registered, so anything that spawns enemies during a round probably has nothing to work from. The two parameters are dead weight. I drop them and update the call next to BuildShop to match.

I build the coin once and the list of hex models once, before any enemy, because each enemy needs to reference them and there is no reason to make ten copies. Then I make enemies 1 through 10 inclusive from those shared pieces, using the per-kind stats in the separate fight-prefab code. The emoticon loop stays as it is. The coin's sound effect comes from the particle-and-sound helper, so it has to exist before the coin points at it. That order falls out naturally.

The two signs currently use InView with PlayViewPosition and PlayViewRotation at offsets of -1.1 and 1.1, height 0.5 and depth 4. That ties them to the play camera, not to the shop area where the other signs sit. I give them fixed world positions instead, (-1.3, 0.2, 1.5) and (-0.5, 0.2, 1.5). I still need to check that those positions actually land on screen from the shop camera and don't overlap the sign list above. The host's object tap now reports "is not on screen" when a named object's collider is off screen, so a test should build the scene and check three things. The ten enemies, the coin and the hex models must be registered. Tapping WahSign and AchievementsSign by name must reach them. The emoticons must still register.